The element-by-element transformation base class no longer compiles against the PNML model: the net's node-and-arc enumeration now lives on a selection view of the net's content, and elements are typed more generally. Bring the transformation base back in line so that derived transformations keep working.

Right now `AddForNet` walks `net.NodesThenArcsWithVirtual` and hands each `PNML.PNMLNetElement` to the abstract `AddForElement`. The PNML model has probably moved that enumeration behind `net.ContentAsSelection` and yields the more general `PNML.PNMLElement`. So I switch the loop to `net.ContentAsSelection.NodesThenArcsWithVirtual` and widen both the loop variable and the `AddForElement` parameter to `PNMLElement`. Keeping `PNMLNetElement` and casting inside the loop would throw at runtime if the selection ever yields an element that is not a net element, so widening the signature is the cleaner fit.

Widening an abstract method breaks every override. Each derived transformation needs its `AddForElement` signature updated, and any member it uses that only exists on `PNMLNetElement` needs a type check or cast. A test should run a derived transformation over a net with nodes, arcs and virtual elements and check that each one reaches `AddForElement` once, with nodes ahead of arcs.